The main form code no longer builds against the reworked SharkUnits library. The coordinator is now a class in SharkUnits rather than a namespace, and the old database and Shark2 data namespace imports no longer resolve. Code outside the form also needs to write to the application log: label printing and the handler for SHARK-200 unit replies, which runs on the unit's worker thread. Neither holds a form instance. The form should compile again and keep logging every caught error with the same message text. Any part of the application should be able to log without a reference to the window.

Right now this part of the form imports `SharkNet2cs.Database`, `SharkUnits.Coordinator` and `SharkUnits.Shark2Data` as namespaces. Every catch block in the handlers logs through `this.LogMessageToFile(...)` with a method-name prefix. That covers closing, report refresh, the button clicks, the checkbox toggles, the parameter save, load and transfer, the report download, the metal statistics drawing, the S2 screen click, configuration and the tray icon. The logger is an instance member of the form, so only code that has the form can reach it.

The need comes from two directions. First, `Coordinator` is now a type inside SharkUnits, and a class we pass around as a `Coordinator coordinator` argument. The namespace import of the same name no longer resolves, and neither probably do the other two. Second, there is new code that must log without a form instance. Two of the label-printing helpers are static and take only a board ID and the coordinator. The reply handler runs per frame on the unit's worker thread and only knows its `UnitConfiguration`. Both want to call `Form1.LogMessageToFile` directly.

The code offers another option: hand a `Form1` reference into the label printer and the reply handler, or pass a logging delegate through the coordinator. I would rather not. It threads a UI object into worker-thread code and adds a constructor argument to something that has no other reason to know about the window. Writing a line to a log file does not depend on form state. So I make the logger a static member of the form. Once it is static, every `this.LogMessageToFile` call becomes a compile error, because a static member cannot be reached through an instance. Each call site in this file therefore drops the `this.` and keeps its message text exactly as it is. The other partial files of the form need the same treatment.

For the imports, I drop the three dead namespace usings and add `using static SharkUnits.Coordinator`. That brings the coordinator's static members and nested types into scope by their short names, which is probably what the namespace import used to provide. The catch is that a static import can bring in a name that clashes with an ordinary WinForms one. Where the idle-time code in another partial reads `Cursor.Position`, I fully qualify it as `System.Windows.Forms.Cursor` to keep the meaning clear. I still need to check the remaining short names in this file against what the coordinator exposes.

Making the logger static has edge cases. It must not touch any instance field of the form, so the log file path has to come from something static or be computed inside the method. It will now be called from worker threads at the same time as from the UI thread. Whether the file write copes with that, or needs a lock, still needs a look. The closing handler keeps its existing behaviour: it stops each unit, logs the stop message, and writes mode and shutdown state only when the instance is not the viewer. Only the call syntax changes there. Elsewhere, the standby suppression call in another partial gets its own try/catch that logs, so a failure there no longer escapes the startup path. The email push control field and an unused `cmd_args` array are removed.

A test should first pin down that the project builds with the new SharkUnits. It should then check that a call to `Form1.LogMessageToFile` from a non-UI thread, with no form shown, appends the exact text to the same log file that the form's own handlers write to. Finally, a forced exception in one handler, such as the parameter load, should still produce its `buttonParaLoad_Click() : ` prefixed line.